When a customer is picked in the customer selection form, its type, number and name are pushed into whichever target forms exist (out, bj, TelUse, linkman). If one of those forms has been opened and then closed, picking a customer still tries to fill it and ends up creating a new hidden instance of it. Only forms that are actually open should receive the selected customer.

Today each target form is guarded by checking its My.Forms backing field (m_out, m_bj, m_TelUse, m_linkman) against Nothing. That stops a form that was never opened from being created just to receive values. But once a form has been shown and closed, its backing field still holds a reference to the disposed instance, so the guard passes. Then the code reads the default-instance property (My.Forms.out, 客户管理.bj, TelUse, linkman), and for a disposed form that property quietly builds a fresh, hidden instance and fills it. That instance is never shown, and it leaves state lying around that the next real open of the form may pick up.

The fix I want keeps the backing-field approach and adds a short-circuited IsDisposed check to each of the four guards with AndAlso. The disposed check has to come after the Nothing check. I am not going to test the forms' Visible state: a form that is open but hidden should probably still receive the values, so disposal is the right boundary. I will update the comment so it says a closed form would also be recreated.

Cases a test should cover: a form never opened, a form open, and a form opened then closed. Only the open case should get the values, and the closed case should leave the backing field disposed, with no new instance. Other places that use the same Nothing-only guard on My.Forms fields probably need the same check, and I still need to look for them.